The holiday events screen has no working panel for the guild boss (demon hunter) event. When the event's row is clicked, nothing usable appears: no ranking of guilds and no line for the player's own guild. The panel should open like the other holiday patterns. It should show the ranking list, where a guild's boss score changed since login is visible, and the player's own guild with its name, score and rank badge.

This static class keeps two tables for UI prefabs. One maps a prefab path, or a "path:child" pair, to the component types to attach. The other is a list of child paths, probably nodes to keep or instantiate. The QA pattern, UI/Holiday/HldPatternQA, is registered in both: the prefab itself gets HldPatternQA, and its rank list's two template rows, item0 and item1 under rank/ScrollView_rank/WrapContent, are listed. The demon hunter prefab has no entries at all, so its script never attaches and its ranking rows are not wired. That is why the event shows nothing.

The demon hunter prefab's ranking probably has the same layout as the QA one. So I mirror the QA setup rather than build something separate. I map UI/Holiday/HldPatternDemonHunter to the HldPatternDemonHunter type and list its two WrapContent item rows next to the QA ones. The panel class itself and the server side that refreshes the ranking when the screen opens (active_getsome) belong to other files and still need checking. The QA popup's answer toggles have no counterpart here, so no UIToggle entries are needed. A test should set the guild's BossScore, open the events screen and click row 109. It should then check that player_rank shows the guild name, the score and the first-place sprite, and that item0 in the list carries the same score. The event ordering test also has to take the new rows into account.